Several utility classes have no tests at all: the file logger behind the global `Log`, the architecture-name helpers, the `AsyncResult` used for Begin/End calls, and `StreamCopy`. Any of them could regress without anyone noticing, and other code builds on them. I want their observable behaviour pinned down, next to the existing utility tests, so the suite fails if any of it changes. That covers the log line format and logger removal, name-to-architecture mapping, single completion of async results, and full, counted stream copies that can also be stopped.

The utils test class currently has a test that cleans up a temporary directory, but nothing covers `FileLogger`, `ArchHelpers`, `AsyncResult` or `StreamCopy`. Each has behaviour that callers probably depend on. A math test class is being added in the same effort, so this is part of a wider push for coverage rather than a fix for one bug.

For logging I go through the global `Log` with `AddLogger` and `RemoveLogger` rather than calling `FileLogger` directly, so the test covers registration and removal too. The test writes a plain message, then a `FileNotFoundException` carrying a file name, then removes the logger and logs once more. Only two lines should end up in the file. The first line pins the stamp format: a date with slashes, the time to six fractional digits, two spaces, then the message. The second line must end with the exception type, its message and the file name. I read the file and delete it before asserting, so a failure does not leave temp files behind.

For `ArchHelpers` the edge cases are a null name and an unmapped `ProcessorArchitecture` such as MSIL, which should both give `Arch.Unknown`. "AMD64" and "X86" should map to x64 and x86. `FromOS` is checked against `Environment.Is64BitOperatingSystem` so the test holds on either kind of machine.

For `AsyncResult` the important property is that completion happens once. Before `Complete` the wait handle must be unsignalled. If `Complete` is called twice, the callback must run only once, and afterwards `IsCompleted` is true, the handle is signalled and the state object comes back unchanged.

For `StreamCopy` I use in-memory streams of 200000 bytes, probably larger than any single buffer, so the copy has to loop. The destination length and the sum of `BytesWritten` counts should both match the source size. `Dispose` should close the destination, so `CanWrite` becomes false. Finally, a copy that has `Stop` called before it begins must make `EndCopy` throw `OperationCanceledException` instead of finishing.